Several database behaviours are wrong or unchecked, and the tests should hold the fixes in place. Passwords are kept as typed. A new user must store only a salted hash, and users already stored that way must still log in. Adding a taken name gives a different error depending on whether the password matches; it should always be the same error. One failed save makes later saves fail too. A changed round duration of a stored fight is never written. A loaded score's official score ignores the fight type. Adding a user from setup should enable saving. Deleting users needs a logged-in user who is among those chosen.

Today `DataBase.Login` checks `user.Password == password`, so the stored password is the plain text. `DataBase.AddUser` compares the new password with the stored one when the name is taken. It throws `DatabaseError.UserExists` if they match and `DatabaseError.UserNameExists` if not. The existing test asserts both cases. I want `AddUser` to store only a salted hash and to throw `UserNameExists` in both cases, so I change that assertion and say why next to it.

Hashing at insert breaks rows that already hold plain text. Login must therefore accept either form. When it meets an old plain row, it should write the hash back. The new test adds one user through `DataBase.AddUser` and checks through a separate `ApplicationDataContext` that the column does not contain the password, and that login still works. It then inserts a plain-text user straight into the context. That user must log in with the right password and get `UserPasswordWrong` with a wrong one. A fresh context must then see a hashed value. Comparing the hash of both forms in one check would not cover old rows, so this round trip is the part the test has to pin down.

The save failures come from one shared context. When `SubmitChanges` throws in `AddFight`, `AddScore`, the fighter insert or `AddUser`, the bad entity stays pending, and every later submit retries it and fails. The catch blocks should take that entity off the pending changes with `DeleteOnSubmit`. I do not recreate the context, because other code probably holds entities attached to it. The test saves a fight, then makes `AddScore` fail with a score that has no user, which breaks its foreign key. It then expects `AddUser` to go through without throwing.

A stored fight's duration change is lost because the `RoundDuration`, `PauseDuration` and `CountDuration` setters raise no change notifications. The `RedFighter` and `BlueFighter` setters also report the name "Fighter". I will add the notifications and fix the names. The test changes `RoundDuration` to 90 seconds and makes the next `AddFight` submit carry the change. A second context must then read back 90 seconds.

Loading also skips the fight's constructor setup. The empty `Fight()` builds neither the `Scores` entity set nor an `OfficialScore`, so a loaded score's fight lacks the stored type. I set both up in the constructor and rebuild `OfficialScore` once LINQ to SQL has set the columns. The existing load test gains a check that `loaded.Fight.OfficialScore.FightType` equals `main.fight.FightType`.

Two checks concern the UI and user handling. First, a new case opens the setup panel, types a unique name into `UserNameTextBox` and clicks `AddUserButton`. It then expects `main.user` to be set and `SaveButton` enabled. I put it before the existing case so a fresh `MainForm` still starts with saving disabled. Second, `DataBase.DeleteUsers` should return false when nobody is logged in, and again when the only user chosen is someone else. It returns true only when the logged-in user is in the list. How `DeleteUsers` decides this today still needs a look. The test calls it before and after `LogIn` and then keeps the existing true case. `using System;` is needed for `TimeSpan`.